The Fakes stub classes in the NationalInstruments.UI.Fakes namespace wrap every fallback return in an explicit cast, for example casting the result of `behavior.Result<StubIntensityPlot, object>(...)` to `System.Object`. The generic `Result<TStub, TResult>` call already returns exactly the declared type, so these casts do nothing. They add noise and draw redundant-cast warnings, and they make readers believe some unboxing or conversion happens there. I want these stubs, StubIntensityPlot and its sibling stubs, to return the behaviour's result directly. Runtime behaviour and every member name passed to the behaviour must stay exactly as they are.

In StubIntensityPlot, the members that have no delegate set and do not call base end by taking `InstanceBehavior` and returning `behavior.Result<StubIntensityPlot, T>(this, name)` wrapped in a cast to T. This covers GetService, ToString, the Site getter, CanRaiseEvents and Clone. Because `Result` is generic in its second type argument, its return type is already `object`, `string`, `ISite` or `bool`, the same as what each cast names. Each cast is an identity conversion: no boxing, unboxing or reference check happens. Comments in sibling stubs say otherwise. One claims the cast unboxes a Color struct, and another claims it must be an int. Those claims are wrong, and I am deleting them together with the casts.

I could just silence the warning, but that leaves the misleading form in place. I would rather make the generic return visible. The member name strings ("GetService", "ToString", "get_Site", "get_CanRaiseEvents", "Clone") stay exactly as they are. The same goes for the `StubIntensityPlot` type argument, so the behaviour receives identical keys and callers see no difference. Value-type cases such as `bool` are where someone could worry. Since `Result` returns `bool` directly, removing `(System.Boolean)` changes nothing.

The same cleanup applies across the other stub classes in this namespace: StubMagnitudeCircleAnnotation, StubIntensityPointAnnotation, StubIDigitalWaveformGraph, and probably more. Each one needs the cast dropped while its type arguments and accessor names, such as the fully qualified interface accessor strings, stay untouched. The files use different styles. Some have doubled parentheses around the expression, some use `var behavior`, and some read `this.InstanceBehavior` directly instead of casting through IStub. I am only touching the cast and leaving the rest of each file's form alone. Any comment that describes unboxing or null acceptance by the cast has to go as well, because it would no longer describe anything.

For tests, there should be one check per member kind: a reference return (Clone, GetService), a string (ToString), an interface (Site) and a value type (CanRaiseEvents). Each check sets a custom `InstanceBehavior`, for example one that records calls or returns defaults. It then confirms that the stub returns what the behaviour gives and that the behaviour was asked with the same member name as before. A build with redundant-cast warnings enabled should also come out clean for these files.